Custom connector and reader add-ins that implement the Pelrobex.Connectors ICustomMetaExtender interface should be found and loaded by the runtime. Today the runtime refers to that interface by its bare name, which can bind to a different interface of the same name. An add-in folder should then register each connector once, with its name, manufacturer and versions.

This reader loader checks each exported type in Accept. A type is a reader presenter if it is assignable to ICustomMetaExtender and also implements an interface named "ICustomReader", which is matched by name. When the reader interface and extender are both present, the loader loads the presenter as ICustomMetaExtender and passes it to GetReaderOptions. Every one of these uses gives the bare name. Which interface that name binds to depends on what is in scope, and with more than one ICustomMetaExtender around it can probably bind to the wrong one. The assignability check then fails for real add-ins, or the cast goes to the wrong type.

I will write Pelrobex.Connectors.ICustomMetaExtender in full at each use instead of adding a using alias. The connector loader, the writer meta loader and the assembly scanner need the same spelling, so every loader agrees on one interface. The name-based ICustomReader check does not change. In the scanner, typeof(ICustomMetaExtender).Name in the error message still needs a look. The writer meta loader also has to compare against eOutputWriterType.eDBWriter. A test should compile an Acme add-in that imports both Pelrobex.Connectors and Pelrobex.Data.Transform, next to a helper-only assembly. Scanning the folder should register exactly one connector: Acme, Orders, "Acme Orders", supporting a connector but not a reader, with one version.